The ally selection panel builds a button for every unlocked unit, but the locals in that setup code are named after one specific unit, a "HolyKnight". They hold whatever unit the loop is on, so the names mislead anyone reading them. The refresh and lookup methods use a mix of temp_ prefixes and snake_case locals that don't match the rest of the codebase. I want these locals named for what they actually hold, in the project's usual camelCase. This is part of a wider naming cleanup across the UI scripts. Behaviour must not change.

Today the button-building method in SelectAlly walks the profile's army levels. It skips entries whose LevelNum is "-1" or whose key isn't a unit key according to ArmyUnitConfig. For each remaining entry it fetches the Definition, instantiates selectButtonObject, and parents it under this panel. It then grabs the SelectButton component, wires SelectButtonPressed, and fills three labels. Label 0 gets maxLife, and label 2 gets requireMP. Label 1 gets attackDamage, rangeAtkDamage or rangeHeal, taken in that order, and the heal case also swaps the attribute icon to KEY_SPRITE_NAME_HEAL. The logic is generic over units. Only the names temp_HolyKnight and temp_HolyKnightDef suggest otherwise, which reads like leftover code from the single-unit case and invites someone to think the loop is special-cased.

Refresh, LockAllButton and GetSelectedItemByKey each iterate selectButtons with a loop variable called temp_selectButton. Refresh also keeps a snake_case button_layer. It defaults that to 2 and switches it to the "UI" layer when the current tab's panel is named "Ally". None of this is wrong, but the temp_ prefix adds nothing and the casing is inconsistent.

I'll rename along what each value is. The instantiated GameObject becomes newButton, the Definition becomes unitDef, and the component becomes selectButton. I'll also use selectButton for every foreach variable, and buttonLayer for the layer. I considered leaving the method-level locals declared at the top versus moving them into the loop as inline declarations. Moving them would be the more idiomatic cleanup, but it widens the edit beyond naming. I'm keeping the declarations where they are so the change stays a pure rename and easy to review. I'm also not touching the odd extra indentation inside the if block, for the same reason.

One thing to watch is collisions. The setup method's local selectButton must not shadow a field. The class has a field selectButtons (plural) and a field selectButtonObject, and both are distinct identifiers. The foreach variables named selectButton are scoped to their own methods, so there is no clash with the setup method's local. I should still check SelectPanel for any inherited member literally named selectButton. A local would shadow it silently and the compiler wouldn't complain. Probably there isn't one, since SelectSkill already uses a local of that exact name in the same pattern.

The same cleanup touches sibling scripts in this pass. SelectSkill's si becomes attackDamage. UpgradeAlliesButton's targets becomes maxLife. MapPanel's misspelled postionXYString and single-letter D get fixed. LanguageButtonControl's red becomes highlightColor, since the colour isn't red. DungeonPopup's constant for "unlockPrice" now says unlock, and PopupManager drops the __ticket underscores. Those are all private or local, so no serialized fields or external callers are affected. In SelectAlly every renamed identifier is a method local or loop variable. Nothing Unity serializes changes name, so prefabs and scenes won't lose references.

For verification, a rename has little to pin down beyond compilation and identical output. A reasonable check opens the ally tab and confirms one button per unlocked unit with the same three label values and heal icon as before. Refresh should still put buttons on layer 2 outside the "Ally" tab and on "UI" inside it, and lock exactly the inSlot ones. GetSelectedItemByKey should still return the matching button or null.